Data report headers and footers are RTF that contain DOCVARIABLE fields, such as the project's client. When the report prints them, these fields keep their old cached text and do not show the current project's values. The variables should be filled from the project whenever the RTF is parsed.

Today ParseRTF creates a throwaway RichEditControl, attaches rc_CalculateDocumentVariable, and then assigns RtfText. The doc comment assumes that attaching the handler before loading makes the control resolve variables during the load. Evidently it does not. Setting RtfText only keeps each field's stored result, so a DOCVARIABLE CALC PRJ Project!Client field still reads "old". The handler runs only when the fields are actually updated. I could try load options or reorder the handler hookup, but the simplest fix is to call re.Document.Fields.Update() right after RtfText is set, while the handler is attached. That raises CalculateDocumentVariable for each field, and the doc comment needs rewording to match.

The mail-merge setup after the load, with its empty customers list, probably needs a check that the update does not disturb it. A test should feed in RTF whose field result is "old" and assert that the returned RTF has the field result replaced by the project's client, "ACME Power".